The Lua binding for constructing a WWWRequest turns Lua callback functions into C# delegates. In three places it casts the result to object and then applies `as` to the delegate type. That upcast does nothing and makes the generated binding harder to read. The cleanup should leave the callback conversion behaving exactly as it does now, including when a nil or non-function is passed.

In the constructor wrapper, the progress callback for the four-argument overload (stack index 4) and the progress and completion callbacks for the longer overload (stack indices 6 and 7) are built the same way. The code fetches a LuaFunction with ToLuaFunction, passes it to DelegateFactory.CreateDelegate with the matching System.Action type, casts the result to object, and then applies `as` to the target Action type. CreateDelegate probably returns a Delegate already. Casting a reference to object before an `as` conversion does not change the runtime check. `as` still yields the typed Action when the delegate matches and null when it does not. So the extra cast is noise and I can drop it in all three places without changing behavior.

I am keeping `as` rather than switching to a direct cast. A direct cast would throw on a mismatch where the code currently yields null, and that would change the wrapper's semantics. The nil-argument branches and the rest of the constructor are untouched. I don't expect any other file to need changes. A test could build a WWWRequest from Lua with real callbacks on both overloads and check that the delegates are non-null and fire. Passing nil for each callback should still leave the argument null.